The ToLua wrapper classes need regenerating so they reference Unity types by their full names and no longer depend on a `using UnityEngine;` directive. The bindings should also push UnityEngine objects through the standard typed push path rather than the generic object push. The current short names are fragile because they can collide with identically named types. Several UnityEngine enums (PlayMode, QueueMode, GradientMode, AnimationBlendMode) should also be exposed to Lua.

Right now WhiteOutlineWrap relies on short names like Material and Mesh. GetModifiedMaterial checks its argument with ToLua.CheckObject<Material>, and ModifyMesh gates its overload on TypeChecker.CheckTypes<WhiteOutline, Mesh>. The returned material goes back to Lua through ToLua.PushObject. Sibling wrappers such as UguiAtlasAssetWrap and ArrowMeshCtrlWrap follow the same pattern and import UnityEngine to make the short names resolve. I want every generated wrapper to follow one convention. Types are written as UnityEngine.X, the import goes away, and Unity objects are returned with ToLua.Push, which probably handles UnityEngine.Object nulls and destroyed objects better than the generic object push does.

I could hand-edit just WhiteOutlineWrap, but that would leave it inconsistent with the rest. The right move is to regenerate the whole batch. That also brings in the new enum wrappers such as UnityEngine_PlayModeWrap, which register the enum values and IntToEnum. Collections like List<Sprite> keep going through PushObject, with only their element type qualified. Anything that registers wrappers probably needs to pick up the new enum classes, and I still need to check that. For tests, I'd call GetModifiedMaterial and ModifyMesh from Lua, including the count == 2 overload check, and confirm that a null material comes back as Lua nil.